Adding an output layer to the map happens through several differently named helpers: MapUtilities, LayerHelpers and MapLayerLoader. In this file the call no longer compiles against the consolidated helpers. The file should build again, and every writer should add its result layer to the map the same way.

After writing its output, this code calls MapUtilities.AddLayerAsync(outputPath, null), then saves edits if it introduced them. Sibling classes make the same call through LayerHelpers and MapLayerLoader. The layer-adding logic is being unified onto MapHelpers, which other code already uses for HasLayers, so the MapUtilities call here has to move to MapHelpers.AddLayerAsync with the same arguments. I won't keep a forwarding shim in MapUtilities, because that would keep the duplication alive. The using for SoldeVik.TelroDor.Tools.CreateFishnet also stops resolving while the tools project is being reshuffled. For now I comment it out with a TMPVIEW marker so it is easy to find and restore later. I still need to check that nothing in this file depends on that namespace.

The save-edits logic after the call stays as it is, including the hadEdits guard. Other callers, the IndexStyle resource attribute references, and probably more files need the same retargeting. A test should confirm that the output layer is added exactly once and that SaveEditsAsync runs only when edits were absent before and present after.